When an employee events category is opened for editing and the list of company-assigned users can't be loaded, for example because the back end is unreachable, the user gets no clear feedback. Worse, the dialog can end up open without the users, and saving it from there would wipe the category's stored user authorizations. Opening a category whose users can't be fetched should report the failure as an error toast and leave the dialog closed, so nobody can save a category with its authorizations silently dropped. A test should cover this unreachable-back-end case.

Today the category edit dialog's show path copies the incoming category into a new Model, so it doesn't change the caller's object, and then awaits UserFacadeService.GetCompanyAssignedUsersAsync() directly. The result feeds the authorization rows. Every company-assigned user gets a row, sorted by name, starting unauthorized at View, and the stored authorizations are applied on top. Nothing guards that await. If the gRPC call fails, the exception escapes the dialog's async method, probably unobserved, and the user sees nothing useful. If the dialog does come up with an empty user list, a save writes back a category with no authorizations.

I'll wrap the fetch in ApplicationStateFacade.RunWaitAndCatchAsync under RequestedOperationType.LoadingData. It is the existing path that shows the wait state and turns exceptions into an error toast. A non-null result means the call failed, and in that case I return before the dialog is made visible. The users variable starts as an empty array so it is definitely assigned, but the early return means that empty list is never used for building rows. I prefer this to a local try/catch that opens the dialog with no rows, because that would invite exactly the destructive save. It also keeps toast formatting consistent with the rest of the SPA. The Model has already been replaced by then, which is harmless because the caller's category is untouched.

The test needs a facade whose user fetch really fails. I'll build a UsersSharedStateService around a UserRpc whose UserGrpcServiceClient points at a local port where nothing listens. I'll wrap that in a UserFacadeService and inject it into the dialog's non-public UserFacadeService property through reflection. The dialog is created through the existing CompanyJobsTests.Dialog helper, which I assume wires up the rest of the dialog's dependencies; that still needs a look. That means new usings for System.Reflection and the user RPC, facade and state namespaces.

The test should show a category, then poll the ToastStateService until a message text appears, bounded at 250 tries of 20 ms. It asserts the message type is ToastMessageType.Error. If no toast ever appears, the assertion fails instead of hanging. Checking that the dialog stays hidden would be a useful extra assertion if the dialog exposes its visibility.